Typing into the font size box in the panel's text settings crashes the application when the text is not a whole number. This happens for an empty box, a partial entry, or stray characters. Invalid or in-progress input should not throw. The object's text size should update only when the entry is a valid integer, so editing stays smooth.

When the text settings are applied to the object from `Global_Data.UndoRedo.GetObjectByID(ObjectID)`, the handler sets TextColor, FontTypeface and TextSize, then calls `UpdateCurrentPanel(false)` on the main form. TextSize currently comes from `System.Convert.ToInt32(combobox_FontSize.Text, InvariantCulture)`. That call throws a FormatException on non-numeric text and an OverflowException on values that are too large. Empty or half-typed input, such as while the user is clearing the box, probably goes through the same path and fails in the same way.

I'll switch to `int.TryParse` with `NumberStyles.Integer` and the invariant culture. The assignment happens only on success, so a bad entry leaves the previous TextSize untouched. I'm not wrapping the call in try/catch because TryParse states the intent directly and avoids exception cost on every keystroke. Color, typeface and the panel refresh still run as before. Tests should cover four cases: numeric text updates the size, while empty, alphabetic and out-of-range text neither throw nor change it.